Dialog phrases run through the dialog manager, but nothing appears on screen. The god dialog canvas has only a balloon image, with no text and no tip, so a phrase is never shown. The balloon should show each phrase in the current language's font, be as wide as its text, place its tip by that width, and disappear when the row ends. That makes dialog visible to players and testable through the UI. The test host should also set whether the inventory shows again from the script, not by hand.

In the test host, GameHost builds the GodDialogCanvas with only a Balloon image under it. Since the dialog canvas is going to show a phrase and place a balloon tip, the host has to build those parts too. I plan to put a Text under the balloon, with a ContentSizeFitter at preferred size on both axes, so its width follows the phrase. I'll also add a CALVETIABalloonPeak under the canvas. The fitter is built first and the Text is added to its object, because the canvas wants the Text reference. The text is sized only a frame after it is set. That is why the canvas places the tip in a coroutine, and why the test runs two frames before it checks anything. The balloon object starts inactive so nothing shows before the first Show.

The host's sub-hotspot builder also sets ShowInventory = true directly. MAUHotspot.ShowInventory becomes a read-only property that reads the script's sub-hotspot, so that assignment no longer compiles and has to go. The sub-hotspots are then built with no setup. Whether the flag still ends up true depends on the script rows naming those sub-hotspots with code "ShowInventory", and I still need to check that. The tests should pin down three things. The first Spanish credits row shows in LiberationSerif. The tip's x comes to width times 0.25 for each phrase. After the last row, both the balloon and the tip image are hidden.